The runner's command script can click, set keys and wait, but it cannot drag. Some screens, such as the labour selection, are reached only by swiping horizontally. Scripted tests therefore cannot get to the second labour and test its package download. I want a way to script a horizontal swipe.

Today the command switch handles a click by setting the mouse down, running a frame, then releasing with Input.SetMouse(at, false) and one more frame. Nothing holds the button down while the pointer moves, so a scroll view never sees a drag. I'll add a "drag" command with the argument "x0 y0 x1". It keeps the button held and moves the pointer from x0 to x1 at a fixed y0. There are nine positions from k = 0 to 8, and one frame runs after each, so the drag handlers see steady motion rather than a single jump. It then releases at (x1, y0) and runs one last frame. I parse with CultureInfo.InvariantCulture, as the other numeric parsing probably does, so decimal points don't depend on locale.

I'm leaving out a y1 on purpose. Only horizontal swipes are needed for now, and three numbers keep the scripts short. A bad or short argument will throw, which is fine in a test runner. The test should run "drag 600 400 450" after NextButton and then check that the Labour 2 download prompt appears.